The speaker analysis result for dialogue material uses names that follow the old "coach chat" and "inference" vocabulary, such as HasSpeakerCues, CanCreateCoachChat, UsedInference and InferenceWarning. The rest of the pipeline now talks about dialogue, Who-Says-What material and generic speaker labels. The result's fields should be renamed to that vocabulary so that callers, prompts and debug output read consistently and do not mislead maintainers.

DialogueSpeakerAnalysisService builds a DialogueSpeakerAnalysisResult whose property names describe older concepts. CanCreateCoachChat and HasSpeakerCues both carry canCreate. UsedInference is true when turns were inferred or the speakers are generic. InferenceWarning holds the "Speaker labels were inferred from alternating dialogue turns." text when inferred is set. WhoSaysWhatCandidateCount duplicates candidates.Count. The values themselves are correct. The names no longer match what the material now is (Who-Says-What) or what the flag really tells a caller (that generic speaker labels are needed).

I'm keeping every computed value and changing only the constructor's named arguments to the new record parameter names: HasDialogue, SpeakerTurnCount, SpeakerTurnExamples, CanCreateWhoSaysWhat, NeedsGenericSpeakerLabels, SuggestedSpeakerLabels, CandidateCount and DeterministicFallbackWarning. I'm not adding alias properties, because that would leave two names for one fact. This means the record declaration and every consumer that reads the old names have to be renamed in the same pass, or the build breaks. A test should pin down that NeedsGenericSpeakerLabels is true for generic speakers even when nothing was inferred. It should also check that DeterministicFallbackWarning is null unless inferred, and that CanBuildDeterministicWhoSaysWhat still needs at least two candidates.